The main screen's player plate only opens another player's profile. Today we check just that the profile opens and shows the name. Nothing covers what a player does from that profile. Befriending, blocking (with its confirmation, which differs for strangers and friends) and whispering all need to work and stay working. Whispers in particular are wanted: a line sent from the chat screen opened from someone's profile should reach that player alone, not the whole server. The chat screen also needs a way to close it, and closing it should end the whisper.

Right now the main-scene tests stop at the door. The head-panel test clicks `checkBtn` on the other player's plate, waits for `OtherPlayerInfo(Clone)` to open and checks that `labName` reads "Rival". The only other-client work sits inline in the newcomer test. It opens a `TcpClient`, builds `ReqLoginMessage` and `ReqCreatePlayerMessage` by hand, and sends one `ReqChatMessage`. On the feature side, `ChatMgr.SendChat` only fills `Content`. So every line goes to all of the server's players, and a whisper has nowhere to go.

The real need is whispering. The profile's chat button should open the chat screen aimed at that player. `ReqChatMessage` gets a `WhisperPlayerName` that is empty for server-wide chat. `ChatMgr.SendChat` copies in `_whisperPlayerName`, the player chosen through `SelectWhisperPlayer`. If that name is never cleared, it lingers and every later line whispers by accident. So `ChatPanel` gets a `closeBtn`, and its close-start handler resets the whisper to an empty string. I hook the reset to `OnCloseStartEvent` rather than to the button, so it fires however the panel closes. The server side, which routes by name, still needs a look as part of the same work.

For the tests, several of them now need a second client, so I move the login into `LogInElsewhere`. Creating a player happens only when a name is given, because "rival" already has a player and "newcomer" does not. It sets a `ReceiveTimeout` so a missing reply fails the test instead of hanging it. `SendChat` and `NextChat` wrap the chat request and reading. `NextChat` reads frames through `GameServer.Session` until a `ResChatMessage` arrives and returns "name: content". `OpenRivalsProfile` holds the plate-click sequence that both profile tests share.

The profile test grows into befriend-then-block, and it should pin down each branch.

- **Blocking a stranger:** this asks with string 5007, formatted with the name. Answering "no" must leave the server's blacklist empty.
- **Befriending:** adding a friend puts Rival in `FriendMgr`'s friends list.
- **Blocking a friend:** this asks with the other text, 129367. "Yes" moves him to the blacklist and off the friends list, on both the client and the server's `Player`. It also shows `blackObj` on the profile.

Between the two block attempts I wait for the alert to close. Otherwise the second `IsPanelOpend` check could pass on the old dialog.

The whisper test is where the edge cases bite. Rival must be online before the profile opens, or the chat button may not whisper at all. So I wait until `OfflineTime` is -1. Proving the whisper reached Rival is easy: his next chat line is "Tester: psst". Proving it did *not* reach the newcomer is harder, because waiting for silence is slow and flaky. Instead the newcomer sends "ping", and his next received line must be his own "Newcomer: ping". A leaked whisper would have come first. The newcomer logs in after Rival, and both are connected before the whisper goes out, so the ordering holds.

The file's header comment should also mention that it now covers profiles, friends, blacklist and whispers. The existing newcomer test switches to the shared helpers and keeps its behaviour.